The shared helper that places an item instance into a storage shelf has a name that says nothing about what it does. It is called from many lab modules: returning leftover product and emptied packaging, unloading trays onto shelves, stocking bought supplies, and dev stock. Anyone reading these call sites has to open the helper to learn that it puts items into storage and reports how many went on. I want it to carry a plain, descriptive name everywhere it is used, with placement behaviour unchanged.

Today every module calls `PelveVex.Put(s, inst)` (or `Schedule2.PelveVex.Put` in the pill-press namespace) to put an instance onto a storage entity. Its return value is the count actually placed. The unload loops depend on that count: they subtract it from the tray entry and stop when it falls short of the requested `q`, treating that as a full shelf. The other sites ignore the result. Some rely on a prior `CanItemFit` check, such as the packaging returns and dev stock. Others wrap the call in an empty `try`/`catch`. The name `PelveVex` is unclear and gives a reader no hint of any of this. The class itself is fine; the name is the problem.

I'll rename the class to `StoragePut` and keep `Put` with the same signature and return value, so every call site changes only the type name. I could leave a forwarding alias under the old name to avoid touching callers. But all callers live in this project, and an alias would keep the unclear name around, so a straight rename is cleaner. The qualified `Schedule2.` calls in the pill-press code keep their namespace prefix. Only the class name after it changes, which probably means the helper stays in that namespace.

Beyond the modules I'm editing, other files reference the helper too. A search for any remaining `PelveVex` has to come back empty, or the build breaks. There is nothing behavioural to test, since the arguments, the `fit < q` rebuilds, the `put < q` breaks and the log messages all stay as they are. The check is that everything compiles and that an unload still moves exactly the returned count off the tray.